Every call to GetBitmapByChars creates a throwaway 1×1 bitmap, even when the input matches a letter resource, so the object is simply discarded. Only unmatched input should get a fresh bitmap. There is also no accessor for the letter K, unlike the other letters.

Today GetBitmapByChars starts by assigning img a new 1×1 Bitmap. It then runs the switch on the lower-cased input, and any matching case overwrites img with a resource bitmap. For every recognised character, that freshly created Bitmap is dropped without being disposed. Given how often letters are drawn, this probably churns GDI objects for nothing. The fix is to declare img without a value and create the 1×1 bitmap only in a default branch. The compiler's definite-assignment rule then confirms that every path sets img. A single shared static fallback would avoid the allocation too. But the comment promises the caller owns the fallback, so a caller disposing it would break later calls. That rules it out.

Alongside this I add a LetterK property following the LetterJ pattern. I still need to confirm that appres.Resource1 exposes letter_k. A test should check three things: a matched character such as "●" returns the resource bitmap, unmatched input returns a 1×1 bitmap, and repeated unmatched calls return distinct instances.